After a receipt is saved on the receipt screen, the screen forgets which receipt it holds when the record is new. A splash screen left open for the save stays up. The payment entry for an already invoiced CIA/FAE receipt that has just been given its payment date is never generated. The screen should keep the saved receipt, close the splash and create that entry.

Right now the receipt control does nothing once the save finishes. AntesGuardar probably leaves the DXSplashScreen open on purpose and sets GenerarAsientoPagoCIA when an invoiced CIA/FAE receipt gets its payment date. Nothing after the save closes the splash or acts on that flag. Also, _idRecibo is not updated from ra.idRecibo, so a receipt saved for the first time is not tied to its new key. I'll add a DespuesGuardar handler, the same way ucPolizaSG copies ra.idPoliza into _idPoliza. The handler takes the id, closes the splash first so no dialog opens behind it, and then calls GeneraApunteCobradoEnCiaYaFacturado(False) when the flag is set. The entry is made after the save and not inside AntesGuardar, so the receipt already has its id and payment date when the entry is built.

I still need to check that passing False really makes it silent when the entry already exists. I also need to check where the flag is reset. I guard on ra.FechaFacturacion IsNot Nothing again, in case the receipt was uninvoiced during the save. A test should cover three cases: a new receipt ends up with _idRecibo set, an invoiced CIA receipt given a payment date gets exactly one entry even if saved twice, and an uninvoiced receipt gets none.